When the local disk device's RootPath is configured, the device does not reliably record which volume that folder lives on. It should create the folder if missing, including missing parent folders, capture the volume's name and serial number, and write them into the device config as ID and SerialNumber. That way the volume can later be found again by its serial number.

I need to check what DeviceConfigContract.SetConfigInfo does with "RootPath" today. As far as I can tell, it does not reliably tie DeviceID and SerialNumber to the volume, and probably nothing writes them back through DeviceConfigService. That leaves a stored path with no stable way to match it to a disk. The volume serial number is the stable key, since a drive name like "C:" can change. So I want a serial-number lookup next to the existing lookup by device name. It should return null when no volume matches rather than throwing. The config writer should put the stored identity into the section under "ID" and "SerialNumber".

For edge cases, the folder's parent may not exist, so creating the directory has to build the full chain. The device name is the path root with its backslash trimmed. The volume lookup must still work after the temp folder has been deleted, because it depends only on the drive. The test should create a folder under a fresh parent and check that it exists. Then, after cleanup, it should compare the contract's ID and serial with the volume found by name. It should check that the config section receives both values and that the serial lookup returns the same name and type. Finally, a bogus serial should give null.